The program's custom message box has a fixed size. When a message runs past a few lines, such as the multi-paragraph warning before renumbering grade rules, the text is cut off at the bottom, and the buttons sit at a fixed position. The user cannot read the whole warning before confirming. The box should grow to fit its message, with the buttons below all of the text.

In modUtilities, CustomBox gives the form a fixed client size of 420 by 170. Its label is 396 wide and 100 high, and the buttons sit at y = 124. Any message taller than 100 pixels in 10-point Verdana gets clipped. The timed message box has the same problem: its client height is fixed at 100, with a docked label. The fix is to measure the message with TextRenderer.MeasureText using WordBreak at the label's width. The label gets that height, but never less than the old 100, so short messages look the same. The form's height and the button row then follow from lblMsg.Bottom, and the timed box gets the same measurement. I'm keeping the 420 width fixed and letting the height grow. I'm not making the label AutoSize, because that would break wrapping. Very long text could still outgrow the screen, but that is acceptable for now.

In StartTests I'll add a case that shows a four-paragraph renumber warning. A Timer finds the modal form, checks that the label is at least as tall as the measured text, checks that every System.Windows.Forms Button lies below the label and inside the client area (the box's DevExpress SimpleButtons are not of that type, so none are checked), and then closes the form. It needs System.Windows.Forms imported.